The UI test classes each keep their own private copies of the same small helpers: raising a control's protected event method (OnClick, OnLeave, OnDoubleClick, OnKeyPress), typing a key, and running a SQL statement against the test database. The stock tests also keep PDF-queue helpers. The copies differ slightly from class to class, so a fix made in one copy does not reach the others. I want one shared set of these helpers that every test class uses, and the duplicates gone. The tests should behave exactly as they do now.

Today StockTests has its own private Execute, which opens a SqlConnection from CServer, CDatabase, CUserId and CPassword and runs a statement with SqlParameters. It also has a private Invoke, which finds a non-public instance method on the control's runtime type and calls it with the given EventArgs. On top of those sit Press, which raises OnKeyPress, and the PdfFolder, PdfFiles and PrintedText helpers that read the PDF queue through pdftotext. SalesTests, ServiceTests, PurchasingTests and AccountingTests each define their own Raise, and most also define Press. They are nearly identical. PurchasingTests and AccountingTests look the method up on GetType(Control), while the others use Target.GetType().

The cause is plain copy-and-paste. Each class grew its own helper, and in StockTests it even has a different name. Calling it Invoke also reads confusingly next to MethodInfo.Invoke and Control.Invoke. The TestSupport module already holds shared test plumbing, so Raise and Press belong there as public members. Raise uses the Target.GetType() lookup. Press raises OnKeyPress through it and documents that Enter is ChrW(13).

I prefer moving the helpers into the module over pulling a base test class out of the copies. TestSupport is already a module that every test file can call unqualified, so the call sites only change names and no class hierarchy changes. For the SQL helper I switch StockTests to ExecuteSql rather than keep a private Execute. The shared statement runner is probably called that, but I still need to confirm that it exists in the shared code. It must take a statement plus a ParamArray of SqlParameter and connect to the same database, or the inserts into barang, purchase, opname and auth_center will go elsewhere.

On the Raise lookup: GetMethod with NonPublic and Instance on a derived type still finds the protected OnX methods inherited from Control. MethodInfo.Invoke dispatches virtually, so any override still runs. The two lookup styles should therefore behave the same for ListView, TextBox and the other controls in use. The argument types must still match the exact signature, for example KeyPressEventArgs for OnKeyPress and EventArgs for OnLeave and OnClick. That already holds at every call site.

Beyond the rename, each call in StockTests changes from Invoke to Raise, including those inside Pick and Leave, and from Execute to ExecuteSql. The class's Press goes, since the shared one replaces it. The PDF helpers also leave this class. If any test here still needs PrintedText, it has to reach a shared copy, which I need to check. Occurrences stays where it is. The Reflection import in StockTests may become unused once MethodInfo is no longer mentioned. In the other classes the duplicated Raise and Press are deleted, and a stray blank line in PurchasingTests gets tidied. AccountingTests keeps its PressEnter, which now calls the shared Raise. I also need to make sure that no test class left with its own Raise or Press turns the unqualified calls ambiguous or silently shadows the module's versions.

No new test is needed. The existing tests pin the behaviour down. TransferDisplayListsItsLinesAndReprintsWithPermission clicks and double-clicks LTs and toggles auth_center rows. The adjustment tests raise OnClick on LAdjust, and Pick and Leave drive the entry screens. The key-press paths in the sales, service, purchasing and accounting tests exercise Press and PressEnter. If all of these build and pass unchanged against the shared helpers, the consolidation kept the behaviour.